Notification channel setup only adds repositories declared on the publication manifest, after the security context's own. Repositories bound to where the entry was found, such as the collection holding it, are ignored, so content stored there can't be located. Channel parameters should include all of the entry's content repositories.

Today, after the resolver lookup, I build an ordered set starting with the security context's repository URIs. Then I add the Repositories of the entry's Manifest, but only when that manifest is an IPublicationManifest. Two things are lost. Repositories tied to the entry's source are never consulted. A non-publication manifest contributes nothing at all. The manifest entry already knows how to gather its content repositories, joining those of its source with its manifest's. So I ask the IManifestEntry for GetContentRepositories() and add the resulting Locations, rather than duplicating that merge logic here. The OrderedSet still keeps the security repositories first and drops duplicates.

This only pays off if sources actually report bindings. CollectionManager's IManifestSource.GetContentRepositories currently returns null. It needs to open the collection for the path and return its Replication's RepositoryBindings. That collection or its Replication may be absent, so null has to flow through safely. I should still check how GetContentRepositories on the entry handles a null source result, and whether GetRepositories() can ever come back empty. A test should resolve a user whose entry lives in a collection with replication bindings. It should assert those locations appear after the security URIs, with no duplicates, and that a missing collection doesn't throw.